The cache interface exposes column visibilities through the project's own read-only dictionary type from WelnoTix.Collection. We want the manufacturer column-visibility lookup to use the standard .NET read-only dictionary instead. That keeps callers and the cache implementation consistent and lowers reliance on the custom collection library.

Today the interface method TryGetColumnsVisibilityByManufacturer hands back a WelnoTix.Collection.ReadOnlyDictionary<string, Visibility> through its out parameter. The cache class that implements it stores its _columnsVisibilitiesByManufacturerByRequestType field with the same WelnoTix type. The ColumnsVisibilityByManufacturer property exposes that type as well. I am switching the implementation's field and property to System.Collections.ObjectModel.ReadOnlyDictionary. Because of that, the interface signature has to change in step, or the class no longer satisfies it. I spell the type out with its full namespace, the way the existing signature already does. That avoids clashing with the WelnoTix name, since other code may still import WelnoTix.Collection.

Every caller that passes an out variable declared with the WelnoTix type probably needs updating, and I still have to look for them. The same goes for any place that builds the dictionary to put into the cache. The standard type wraps an IDictionary, so construction calls may differ and need checking. The try-pattern contract does not change: it returns false when nothing is cached. A test should check that a stored visibility set comes back through the try method with the same keys and values. It should also check that a missing manufacturer and request-type pair returns false, and that ClearColumnsVisibility empties the cache.